When a string function is told to read its input from a string variable by procedure-line id (selector 661 in Double2), it never finds the variable the caller meant. The hex-to-text function (24) and the other string functions that accept this selector fail or pick up the wrong line, even though the line id is supplied in the next field, Double3. Selector 661 should resolve the variable declared on the line whose ObjectID equals Double3, so apps built with this option return the variable's value. Selector 662, which names the variable directly, already behaves as intended.

Every branch in this string-function code that handles `double2 == 661` looks in `ProcedurelinesDictionary[publishedApID]` for the line whose `ObjectID == double2`. Inside that branch `double2` can only be 661, so the lookup always targets a line with ObjectID 661, whatever line the caller meant. The resolved `objectNameResolved` then feeds the `AppVariablesList` lookup. If no line has ObjectID 661, `FirstOrDefault` returns null and dereferencing `objectNameResolved` throws. If one does, the function quietly reads an unrelated variable.

The cause is that the selector and the line id have been merged into one field. Double2 holds the selector, so the line id has to come from somewhere else, and the sensible place is the next field, Double3. The integer functions being fixed alongside follow the same pattern one position earlier. Their selector sits in Double1 and the line is found through Double2, so "the field after the selector" is the consistent rule. I considered matching lines by ProcedureID, as the integer side does, but the string side already keys on ObjectID. A declaration line such as a 7005 with its ObjectID is exactly what a caller would point at, so I keep ObjectID and change only which field supplies the value. I also update the comment on case 24 so it says the id comes from double3.

The same copied expression occurs in several places: case 24, the branch that trims `string3` before returning it, and three further blocks that each choose between 661 and 662. All of them need the same one-token fix. Leaving any one unchanged would make the selector behave differently depending on the function. The 662 branches, which look the variable up by name, are left alone. The non-selector path of case 24, which treats `string2` as literal hex, is also untouched.

Edge cases: if Double3 matches no line, or the line's name matches no variable, the chained `FirstOrDefault` calls still dereference null. The fix changes which line is found, not what happens when none is, and that handling probably still needs a look on its own. Double3 is compared as a double against ObjectID, just as double2 was, so ids that are whole numbers behave the same as before.

A test should declare a string variable on a 7005 line with a known ObjectID that is not 661. It should then call `functions_String(24, double2: 661, double3: thatId)` and check that the decoded text comes back. It should also call one of the other 661-aware string functions and check that it returns the raw value. Alongside, it can pin down the integer side, where selector 621 or 661 in Double1 resolves through Double2 and 662 names the variable in String1. That way both conventions are covered together, and a later edit that reverts to the selector field fails visibly.